Words found in heading tags are recorded with that location while the word counts for a page are in memory. They lose it once the counts are saved and loaded again. After a reload, a word that appeared only in a heading shows no location at all. The heading location should persist the same way the alt, body, description, title and keywords locations already do.

WordCount serializes to a pipe-separated line. The line holds the word, the count, and one flag field per location. Each flag field is "X" or empty, and Deserialize reads fields 2 through 6 into WordLocation bits. Neither direction covers WordLocation.HTag, so saving drops it and nothing restores it. I'll add an hTagMask of 32 beside the existing masks, following the pattern of titleMask and keywordMask. Serialize will append one more "|" and a trailing "X" field. Deserialize will set HTag when there is a nonempty field at index 7.

I have to assume 32 matches the HTag value in the WordLocation enum, the way the other masks match their members. That still needs a check. Putting the new field at the end keeps older files readable. Lines with only five, six or seven fields must still load, guarded by the items.Length checks, and the doc comment should say heading may be missing too. Fewer than five fields still throws, as before. A test should add a word with WordLocation.HTag through WordCounter, reload that page, and check that the word comes back as "head 1 HTag".